The gameplay pause test does not exercise the pause menu the way a player does. After resuming, it reloads the whole scene just to get the menu back. It never checks that pausing a second time brings the menu up again. It also never shows that a sensitivity change survives a replay, both in the look controls and in the menu's slider. The test should cover that full pause, resume, pause again and replay flow.

Right now the test pauses, sets sensitivity through `PauseMenu.setValue`, checks `MouseLooking.sensitivityY`, and reads `PlayerPrefs.GetFloat("sens")` directly. It then resumes, calls `Open(Scenes.GamePlay)` to get a pause menu back, clicks replay, and advances a single frame. Reopening the scene hides whether re-pausing works at all. Reading PlayerPrefs pins a storage detail rather than what the player sees. Since the scene setup now builds the pause menu from a prefab assigned to `controller.pauseMenu`, the menu should be absent until pausing and gone after resume. Pausing `game` again should produce a fresh menu.

So I assert no `PauseMenu` exists before the first pause and re-pause on the same controller instead of reopening. After replay I run for 0.5 seconds rather than one frame, since the reload probably takes more than a frame. Then I check that a new `GamePlayController` exists, `Scenes.GamePlay` is loaded, and `sensitivityX` is 0.8. I pause through the new controller, not the stale `game`, and check that the slider starts at 0.8. That pins persistence through observable state and ensures both axes pick up the saved value.